The database connection this helper hands out is opened read-only, so callers cannot insert, update or create tables. If the database file is missing, opening fails. The connection should be writable, create the file when needed, and enforce foreign keys with automatic space reclamation.

Right now this method builds a SQLite.Net.SQLiteConnection on the platform service from ctx.getSystemService and the path from getDBSorageFilePath. It opens it with SQLiteOpenFlags.ReadOnly and wraps it in a SQLiteDatabase with false as the second argument. That flag probably marks the wrapper as not writable. So any write through the returned connection is rejected, and a database that has never been created cannot be opened at all. I'll open with ReadWrite combined with Create and pass true to the wrapper. I'd rather do that than keep a separate read-only accessor, since this method is evidently the one callers use.

Right after opening I'll run PRAGMA foreign_keys and PRAGMA auto_vacuum through execSQL. SQLite does not enforce foreign keys unless that pragma is set on each connection. auto_vacuum only takes effect on a new database, or after a VACUUM, so existing files probably keep their current mode. A test should check three things: the file is created on first open, a write succeeds, and a foreign-key violation is rejected.